Several small parts of the game misbehave, and nothing catches them. The 3D text test draws nothing when its first GUI call is a layout pass rather than a repaint. A small sideways drag should tilt the cube slightly, but a vertical drag must never flip it upside down. The LED board should light filled points on the next update, and its texture output should map each point to a 2×2 block, with point 0 at the right edge. A pixel group's second move jumps to its target instead of taking the time it was given. These should be fixed and pinned by tests.

I start with rm3dTextTest. Its OnGUI draws into the render texture once, guarded only by the done flag. Unity calls OnGUI for layout and input events as well as repaint. If the first call is a Layout event, the drawing happens in a pass that paints nothing, and done is already set, so the text never appears. The fix is to also require that Event.current.type is Repaint before drawing and setting done. The wheel rotation in rmIxlaTecGame has the same problem, adding Time.deltaTime on every OnGUI pass, so it gets the same guard. Checking done alone is not enough, because it is the flag that causes the text to be skipped for good. To test this, I set Event.current.type to Layout, which is value 8 in the enum, and invoke the private OnGUI through reflection. That is why System.Reflection is now imported. Then I run a frame and expect a label starting with "110010" in the last frame.

For the cube I need a drag that the fake input can produce. Two taps in a row work: the second tap's Began is hidden behind the first tap's Ended, so its Ended reads as a drag from the first point to the second. I put a camera at the cube's depth so that a screen point gives the drag's direction from the cube. The touch path is probably only taken on a touch platform, so I set Application.platform to Android and reset it to LinuxPlayer in a finally block so other tests are unaffected. The first case is a one-unit sideways drag below the cube. It must leave up.y above 0.99 with up.x below -0.09, which means a real but small turn. The second case is a vertical drag from below the cube to above it. It must keep up.y above 0.99, which rules out a flip. The cube code itself still needs a look to find where the flip comes from.

For the LED board, I boot the game, add a ParticleSystem and set a 4×2 pixel grid. I fill two points from index 0 in red and, after a tenth of a second, expect particle 1 to be lit red. Then I switch m_useTexture on and render into an 11×5 texture. Pixel (10,1) must be red, since point 0 sits at the right edge as a 2×2 block. Pixel (0,4) must stay green. I still need to check in the display code why filled points fail to light and whether the mapping is mirrored.

For rmPixeGroup, I move to x=10 over one second and run Update until it arrives. Then I move back over one second. After one frame and one Update the position must still be above 9. The probable cause is that the second move reuses timing state left over from the first move, so it finishes at once. The fix belongs in MoveTo or Update.

Alongside these fixes, the stats loader now treats a version mismatch as a failed load, and a countdown regression is covered in another test file. Those changes are separate from this file.